The battle code that places buildings and spawns warriors is hard to read and easy to get wrong. An object's world position is reached through a member called `L`. That same name is used for other members nearby, such as the colour set on `W`. Fixed-point comparisons go through one-letter methods on `XP` (`C`, `D`, `E`, `F`), and some of those letters are also used at call sites that do arithmetic. A reader cannot tell "at or below zero health" from an addition. Call sites should name what they mean, with no change to game behaviour.

Right now, creating a level object, replacing a destroyed building, placing a neutral building, and spawning warriors all read and write positions through `((L)x).L`. The same short name turns up for other members. `((W)levelObj).L` is assigned `Color.white` in one place and passed next to `FJ.L(item.C)` in the spawn offset. `warrior.L` hands back the `LL` logic object. So a line like `AQ.U(((L)levelObj).L, …)` only makes sense once you have worked out which `L` is meant. I want the position accessor on `L` to read as `Position` everywhere.

The comparisons are worse. `XP.E(((W)castle).M, XP.D(0))` decides whether a castle counts as dead. Yet `XP.E(((W)spawned).M, XP.C(…))` further down plainly computes a value that is fed into `CQ.D`. `XP.C` is likewise both the full-health check and a two-argument call whose result goes into arithmetic. When the same letter means a test in one place and a calculation in another, a misread is likely. So the comparison calls get descriptive names: `IsLessOrEqual`, `IsEqual`, `IsGreaterOrEqual` and `IsNotEqual`. They replace only the calls used as conditions. The arithmetic calls, `XP.D` for construction and `W.L` keep their current names here. Renaming those too would widen the change a lot and mix in members whose meaning I have not confirmed.

I am deliberately not adding wrappers or new helpers beside the old names. That would leave two spellings for one operation and keep the ambiguity alive. A plain rename of the member and its callers keeps the meaning exactly as it is. The compiler then points me to every use I miss. Other files use the same accessors, including building health and destruction handling, warrior logic, and the projectile-tail drawing. So they need the same treatment in the same step, or the build breaks. The ballistics getters such as `get_C()` and `get_F()` become `Direction`, `Position`, `ElapsedTime`, `Duration` and `Speed` for the same reason. Any further files that touch these members still need a look.

The edge cases are about keeping the bounds identical, not changing them. Spawning must still be refused when the castle is missing, has health at or below zero (zero included), or is not Built. The item is already dequeued, so it is still lost in that case. A spawned warrior's health is capped at its maximum after the heal-on-spawn, and its flag is set only when health equals the maximum exactly. A building that has fallen, meaning health at or below zero or not Built, still detaches the warrior. A replacement building still keeps the old X and Y, takes the shared Z, and starts at level 2. I must not swap an inclusive test for a strict one while renaming.

The rebuilt building's model update still happens before its position is copied from the old one. The neutral-building rotation toward the Chaos castle still reads that castle's position. None of that ordering should move.

For tests, I want coverage that pins the inclusive bounds. A castle with health exactly zero blocks spawning. A warrior healed to exactly its maximum gets the flag, and one just below does not. A building at zero health during spawn detaches the new warrior. Beyond that, a battle played from a fixed `NetRandom` seed should give the same spawn positions and outcomes as before.